The licensing wizard's model can't be built or driven without the real engine client and the WinForms wizard code. It takes the concrete client type directly. Things the controllers and view models need live elsewhere: the action the wizard ends with, the last activation and its result, the core and add-on notification state, and the choice of activation kind. We want the model to expose these itself, through an abstraction its callers depend on. Then the wizard's flow can be exercised below its window, and checked in automated tests, without the forms.

Today WizardModel takes a concrete Client in its constructor, stores it in a readonly field and hands it out through the Client property. The file also imports the CustomizedWizards and Forms namespaces, so the model is tied to UI form code. Whatever controller or view model drives the wizard has to reach past the model for much of its state. That includes the chosen WizardAction, the last ActivationType and result, and the notification state. I probably want those kept in one place the callers share, rather than spread across form classes.

My plan is to make the model depend on a client abstraction, IWizardClient, everywhere it currently names Client: the constructor parameter, the property and the field. I'll drop the two form-related imports and pull in the Models namespace instead. Activation types with the same short names probably exist in more than one imported namespace. So I'll alias ActivationResult and PackageActivationRequest to the Activation namespace explicitly rather than rely on import order. The model then gains what the shared model interface lists. WizardAction is settable, and WizardResponse is simply built from it. LastActivationType and LastSuccessfulActivationResult are plain auto-properties. Checkout and Checkin forward to the client, so callers never need the client for those.

For the derived state I compute rather than store. BestCoreWizardLicenseInfo takes the core licences and orders them by AvailableDays descending. It returns the first one, or null when none is the core's. CoreNotificationState maps that null to NoNotification. AddonNotificationState returns the first non-core notification that is not NoNotification. When there is none, FirstOrDefault gives the enum's default value. I still need to check that NotificationState's default member really means "no notification". GetTypeOfActivation returns SingleProductActivation when an evaluation is being extended or there are checkout requests. Otherwise it returns the licence-selection kind. It guards against checkoutRequests being null.

UpdatePackageActivationRequests gets an overload keyed by ActivationType. For ExtendedDemo it collects each licence info's EvaluationExtensionRequest, and for EntitlementUpdate each EntitlementUpdateRequest, dropping nulls in both cases. Every other kind falls through to the existing boolean overload, passing whether the type is SerialNumberActivation. I could fold everything into the boolean version, but the two new kinds read different per-licence requests, so an enum switch is clearer. Reusing the existing path for the rest keeps today's behaviour for serial-number and entitlement activation.

The shared interface extends IDisposable, so the model needs a Dispose. It has nothing to release: the client is created and owned by whoever builds the model. Disposing it here would break a caller that reuses the client, so Dispose stays empty. The class header probably needs to declare the interface. The controllers, view models and activation helper must switch to taking it, and the client class must implement the client interface. The constructing code, probably the user interaction handler, needs checking too.

A test should build the model the way the handler does, with a real WizardClient, one core CheckoutRequest, no installed licence and every activation refused. It should drive WizardViewModel without a window. With nothing to notify, starting navigation and then running the cancel command should close the wizard exactly once. The response should still be Continue, not overwritten by the cancel. Closing before any choice should yield a cancel. These tests share engine state, so they should run in a non-parallel collection.